The extended DataGridView grid has several everyday faults. Sorting a date column throws as soon as a cell is empty or holds text that is not a date. When the control's window handle is recreated, each event handler runs twice, so edits, clicks and key presses get handled more than once. Row-number painting leaks a GDI brush on every row repaint. Pressing Delete only empties cells even on grids where row deletion is enabled, because the menu is closed at that moment. All four should behave correctly, since they affect every form that uses this grid.

OnHandleCreated wires up RowPostPaint, CellEndEdit, CellMouseDown, CellEnter, SortCompare and KeyDown with plain +=. It never calls base.OnHandleCreated. WinForms recreates a handle when some properties change, and each time that happens every handler gains one more subscription. I will call the base method first, so the grid's own handle setup and HandleCreated subscribers still run. Then I will unsubscribe each handler before subscribing it. Removing a delegate that is not attached does nothing, so the first call stays correct. Subscribing once in the constructor would also work, but -= then += keeps the wiring in the one place it already lives.

For columns tagged "Tarih", _SortCompare calls Convert.ToDateTime on both cell values. An empty string or unparseable text throws in the middle of the sort. I will use DateTime.TryParse on each value's ToString(). A failed parse leaves DateTime.MinValue, so blank and non-date cells sort as the earliest date instead of crashing. Null is handled by the ?. operator. The comparison result stays as it is: 1 when the first date is greater, otherwise -1.

In the row-header painting, a new SolidBrush is created per row and never disposed. Wrapping it in a using block releases it after DrawString. This is low risk because the colour stays DarkBlue.

In _KeyDown, Delete is marked handled and then checks MnSil.Visible. For a ToolStripItem, Visible also depends on whether its owning menu is showing. While the context menu is closed it reads false, so Delete always falls through to MnTemizle. Available returns the visibility that was set, independent of the parent, and that is the intent. I will update the summary comment to say so. Tests should pin down three things. Sorting a date column that contains blank or text cells must not throw and must put those cells first in ascending order. Pressing Delete with the menu closed must delete rows when MnSil is enabled for display. Forcing a handle recreation must not make CellEndEdit or KeyDown fire twice.